The web view margin code is confusing to read. The variable called right holds the bottom margin and the one called bottom holds the right margin, and the web view payload handler uses a meaningless array name. The margins themselves come out correct, but the names invite someone to "fix" them wrongly. The names should match their meaning, with no change in behaviour.

When the method computes the web view insets, it takes the left margin from leftbottom.x. It then stores leftbottom.y, which is the bottom margin, in deltaRight, and stores Screen.width minus righttop.x, which is the right margin, in deltaBottom. The UniWebViewEdgeInsets call passes deltaRight third, converted with the width flag false, and deltaBottom fourth, converted with the width flag true. That agrees with the comment: the third value is the bottom margin, the fourth is the right margin, and horizontal margins use the width flag true. So the values are right and only the labels are swapped. The Debug.Log line carries the same mislabelling. In the payload handler, the string array is named aa.

I could swap the arguments to match the names instead, but that would break the margins that work today. So I rename the locals: deltaBottom holds leftbottom.y and deltaRight holds the screen-width expression. I reorder the log and the constructor arguments so each value keeps its position and conversion flag. I also drop the stray double semicolon and rename aa to args. A check should confirm that the inset values and the logged order (top, left, bottom, right) are the same for a given rect before and after. The related renames elsewhere in this pass are also meant to be name-only.